Some names in the arm and hand code don't match what they hold, which makes the left-hand palm alignment hard to follow. The two left-hand finger references read as thumb and middle finger, but they are looked up from the index and pinky base bones. The right hand already names its matching pair index and pinky. In the finger-curl helper, a factor chosen by joint number is called "axis". I want these names to describe their contents and match the right-hand side. Behaviour must stay exactly as it is.

When the separate arm model is set up, the left hand stores two transforms, `solBas1` and `solOrta1`. They are found with `Bul(solEl, "LeftHandIndex1")` and `Bul(solEl, "LeftHandPinky1")`. The names suggest thumb and middle finger, but the bones are index and pinky. The right side keeps the same kind of pair as `sagIsaret1` and `sagSerce1`. In the left-arm update these two transforms set the palm direction: `avuc` is their position difference passed through `SanalYon` and projected onto the plane of `onYon`. A reader who trusts the names would think the palm is measured from thumb to middle finger, which is wrong and could lead to "fixing" the wrong bones.

I am renaming the pair to `solIsaret1` and `solSerce1` so both hands follow one convention. I am not changing the lookups. The field names are what mislead; the bones are correct for measuring across the palm. In the finger-curl weight function, `eksen` holds 1.15 for segments ending in '2' and 0.85 otherwise. That is a per-joint factor, not an axis, so I am calling it `eklem`. The result is still that factor times `konum`.

Every use has to move with the rename: the field declarations, the assignments in the setup path, and the null check and subtraction in the left-arm update. The guard `solIsaret1 && solSerce1 && solHizala > 0f` and the magnitude thresholds stay the same. The names are private, so nothing outside this class should break, though I'll search the project to be sure. A test would only need to confirm that left-hand palm alignment and finger curl produce the same rotations as before, since the logic does not change.